The device tests check FFU, floodlight and sterilizing lamp state by reading raw motion-card output names. These names differ for every machine ("_machineX3.info2", "2946", "NJYF", "UV1" and so on). The tests should ask the machine itself whether each output is on. That way they stay valid when pin mappings change.

Right now, in this file, the output test calls FFU, Floodlight and SterilizingLamp. After each call it checks the motion card's IO dictionary through the IO helper, using keys like "_machineX3.info2", "_machineX3.info46" and "2946". The other driver test classes do the same with their own keys. That ties every test to one wiring map and skips whatever state the machine class itself reports. A single failure can mean a renamed pin or a driver that really misbehaves, and we can't tell which.

I'll read status from the machine: FFUStatus, FloodlightStatus and SterilizingLampStatus on MachineBase. Each driver probably needs to back these with its own pin. That part still has to be checked for every machine class. The tests should still cover the lamp going on and then off again after SterilizingLamp(0). The parameterised test should pick FFUStatus or FloodlightStatus the same way it picks the call. Local IO helpers that no longer have callers can go.